On the landing page, users who have not yet granted location access are often never prompted for it. The permission error item appears without the system dialog ever being shown. Pull-to-refresh also fails to reload the list, even when permission is already granted. The page should prompt for location the first time it needs it, and pulling to refresh should actually reload the data.

Right now RequestPositionPermission only issues the request when ActivityCompat.ShouldShowRequestPermissionRationale returns true. On Android that flag is false before the user has ever been asked, so a fresh install never sees the dialog. The request path is never taken and the view model falls back to its permission error item. OnRefresh does nothing except call RequestPositionPermission. Its comment says data is loaded only in OnResume, so a pull-to-refresh while permission is granted rechecks and then does nothing visible. The refresh indicator probably keeps spinning or the data goes stale.

I will add a private permissionAsked field. The request then goes out either when nothing has been asked yet or when the rationale flag is true, and permissionAsked is set just before the existing PermissionRequested assignment. I am not reusing PermissionRequested because OnResume relies on it as a one-shot check after the dialog closes, and it is protected, so subclasses may reset it. The new field is per fragment instance, so it resets if the fragment is recreated. That is acceptable, since after "don't ask again" the rationale is false and the second request would just be ignored by the system. In OnRefresh I call LoadViewModel when the permission check reports granted. Tests should cover three things: the first refresh prompts even though the rationale is false, a later refresh without rationale does not prompt, and a refresh with permission granted calls LoadViewModel.